Four test classes (NoticeTests, LevelTests, EndLevelTests, InfogramaTests) each carry their own private copy of a helper that builds a UI image and then turns it off, so it stands in for an overlay that is waiting to appear. The copies are almost the same, but only the one in NoticeTests takes an optional parent. The copies can drift apart, and every new test file would have to write the helper again. The shared test builder should offer a single way to get a hidden image, with an optional parent. Every test should use it, so overlays are set up the same way everywhere.

Right now NoticeTests, LevelTests, EndLevelTests and InfogramaTests each define a static Hidden helper. Each one calls Build.Image and then sets enabled to false. Only the NoticeTests copy takes an optional Transform parent, and it uses that for the item slots under an "Items" transform. The other three take only a name. LevelTests also has a comment on its copy that calls it "A hidden overlay's image or button." That wording only made sense while HiddenButton sat beside it.

The real problem is the duplication. The four copies already differ in their signatures, and nothing stops one of them from later doing something slightly different, such as changing another property. A test would then hide an image in a different way from its neighbours. Build is already the shared home for scene builders like Image, Images, Sprites and Canvas, so a hidden image belongs there too.

I'll add Build.Hidden(string name, Transform parent = null) next to Build.Image. It calls Image(name, parent) and then turns the image off. The parent is optional, so both the NoticeTests slot call and the one-argument calls elsewhere compile without change. I thought about a bool flag on Build.Image instead, but a call like Image("Fondo", null, false) reads worse at dozens of call sites than a named method. I also thought about keeping the per-file copies as thin wrappers that forward to Build, but that keeps the clutter and gains nothing. The local helpers that build on hidden images stay in their files: HiddenButton in LevelTests and Btn in InfogramaTests. They set enabled and interactable differently, so they are specific to their tests and not good shared builders. They just call Build.Hidden now. I'll rewrite the LevelTests comment so it describes only the button helper.

The behaviour has to match the old copies exactly. The NoticeTests version passed its parent straight through to Build.Image, and the new one does the same. The parentless versions called Build.Image(name), which is the same as passing a null parent. Inside Build, the method name Image also names the UnityEngine.UI.Image type. Calling Image(name, parent) from inside the static class should resolve to the method. Still, I'll check that it compiles cleanly and doesn't clash with the return type.

While I'm in Build, I'll add short summary comments to Image, Images, Sprites and Canvas, so the builders document themselves as a set. Each says only what its method visibly does. Image gives a shown image under an optional parent. Images and Sprites give items numbered "name 0", "name 1", and so on. Canvas gives a canvas at the reference resolution 1280 x 720. Every call site in the four test files changes from Hidden to Build.Hidden. That covers the GameEscape and Escape menus, EndLevel, PuntajeFinal, Loading, the infograma controllers, FadeUITemporal's panel, the aviso and item images, and the buttons built on hidden images. I'll also search the rest of the test folder for any other local Hidden definitions I might miss.

This is a refactor, so no new test is strictly needed; the existing suites are the check. They rely on the overlay images starting disabled. For example, the tests that toggle GameEscape.IsVisible and EndLevel.IsVisible check the images flip on later. The NoticeTests slot test relies on "agua 0" being shown while the other slots start hidden under the shared items parent. If those suites pass unchanged, the shared helper matches the old ones. If I wanted a direct test, it would check that Build.Hidden returns an image with enabled false and that its transform's parent is the one passed in.